The filter column header in the mod list misbehaves over time. Each time the list leaves and re-enters the visual tree, its filter and items-source handlers run again, so events fire several times. When a new item list arrives, filter entries from the previous list pile up in the dropdown instead of being replaced. Each source change should fire exactly once, and the filter choices should reflect only the current list.

In the Loaded handler I find the parent ExtendedListView and attach MainListView_NulOrValueItemsSourceChanged to NulOrValueItemsSourceChanged, and, when Filtering is on, MainListView_Filter to Filter. Loaded fires again whenever the control re-enters the visual tree, so every reload stacks one more subscription. I could track an "already hooked" flag, but that goes wrong if the header ever lands under a different list. Removing the handler right before adding it is idempotent and costs nothing when nothing is attached, so I do that for both events.

The second problem is in the items-source handler. With Filtering on, it walks the new List<ContentThis> and fills cm.Items and DFilter, but never empties them first, so old entries remain alongside new ones. Clearing both at the top of that branch fixes it. I still need to check whether anything else reads DFilter expecting earlier entries. A test should reload the control several times and assert the handler runs once per source change, then swap item lists and assert the menu holds only the new list's entries.